When a commitment's evidence rows have gaps, for example after an evidence is deleted, the next evidence code that gets proposed can collide with a code that already exists. The proposed code should always be one past the highest existing code, so new evidence can be saved without clashing.

Get_CodigoEvidencia proposes the next CodEvidencia for a given CodEvaluacion, CodEmpleado, Secuencia and CodCompromiso as COUNT(CodEvidencia) + 1. That is only correct when the codes run 1..n without holes. If codes 1, 2 and 4 remain after a deletion, the count gives 4, which is already taken. Taking the maximum and adding one avoids this. MAX returns null on an empty set, so I wrap it in COALESCE(..., 0) to keep the "no rows gives 1" behaviour. Like COUNT(column), MAX ignores rows whose CodEvidencia is null.

Get_CodigoPlanMejoramiento uses the same count-plus-one pattern on PlanMejoramiento_TED and has the same flaw, so I'm fixing it the same way. Its comments need to say "highest" instead of "count". A test should cover a gap such as 1, 2, 4 yielding 5, an empty commitment yielding 1, and contiguous codes 1, 2, 3 still yielding 4.